The order-view context menu still refers to the old server-type and order-type names. The "cancel order" item should open an empty order-cancel order. It and its sibling items should be enabled on every server that is not an OU server, not only on the central server type.

Right now the cancel item builds its empty order with `OrderType.CanceledOrder` and enables itself only when `ContextService.ServerType == ApplicationServerType.Server`. Its siblings gate on that same equality: the edit item in Edit mode and the annul item that checks canceled orders, privilege and OuId. The server-type and order-type naming is being reworked across the project. The migration view now keys its context menu on `ApplicationServerType.Ou` instead of `Local`, and report types are renamed too. So these references must move to the new names, and the empty cancel order becomes `OrderType.OrderCancelOrder`.

Renaming the equality check is not enough. The rule I want is "anything but an OU server", so I write `!= ApplicationServerType.Ou` and not a whitelist. Any other non-OU server type then enables the items with no further edits. The extra checks stay as they are: the single-selection `DtoOrderInfo` checks and the per-order annul and edit checks. I apply the same condition to every sibling item so they stay consistent. Tests should pin that the items are disabled on an Ou server. On any other server type, enabling should still depend on the selection checks. An empty or multi-row selection should leave only the server check.